On the appraisal summary page, the employee summary string from the query ("empName" in the first row) is split on commas into a variable called just `str`. That name says nothing about what the pieces are. Readers have to trace back to work out that index 0 is the name, 1 the unit and 2 the position. Please give it a descriptive name so the page load logic is easier to follow. Behaviour must stay exactly the same.

Right now the code takes `dt.Rows[0]["empName"]` as `rpStr` and splits it on commas into an array named `str`. It then reads `str[0]`, `str[1]` and `str[2]`. Those values fill `EmployeeName.Value`, `lbName`, `lbUnit`, `lbPosition`, and the name part of `lbTitle`. The name `str` looks like a single string and hides that this is a list of summary fields. I'll rename it to `summaryParts` and update every use in this block. This is a pure rename. The split, the indexes and the resource strings around the title all stay the same.

I'm not changing anything else here. I'm leaving `rpStr` alone, and I'm not adding named constants for the indexes. I'm also not adding a length check, even though a value with fewer than three parts would still fail at `[1]` or `[2]` just as it does today. Fixing that is a separate behaviour change. The variable is local to this method, so nothing outside it needs updating, though I'll check that no other `str` usage later in the method depends on it. A check should confirm that the page still shows the same name, unit, position and title for an existing summary record.